Every repository builds new record ids with its own copy of the same SQL: the model code followed by 16 characters of the server's timestamp. Payroll movements, users, products, addresses, people and credits each repeat it. This makes the scheme easy to get out of step. I want one shared way to generate these ids that all repositories use, with the same id format as today.

Today `RepositorioNomina` keeps a private `selectObtenerId` string. When `idMovimientoNomina` is 0, `altaMovimientoNomina` builds the `@CODIGO_MODELO` parameter, runs that select, returns 0 if no row comes back, and otherwise parses the `idMovimientoNomina` column. The same CONCAT/NOW(3) query also appears inline in the user, product, address and person repositories, each under a different column alias. `RepositorioCredito` has its own private `nuevoId`. Every repository here derives from `RepositorioMaestro`, so I'll put one protected `nuevoId(codigoModelo, tipoConexion)` in the shared base class. It will set `parameters`, run the query aliased as `id`, and parse the result. Each call site then becomes one line.

The credit repository's private `nuevoId` has to go, or it would hide the base method. The payroll field `selectObtenerId` also goes. One edge case is that the payroll method's guard for zero rows disappears. A select with no FROM should always return one row, so that guard is probably dead code, but an empty result would now throw instead of returning 0. A test should check that a generated id starts with the model code followed by 16 timestamp digits. It should also check that a movement whose id is already set keeps that id.